The game is silent during play: collecting a gem, opening the exit door, pushing a block and the player dying make no sound. Each of these should play its own sound through the host. Also, moving the volume slider in settings should set the device volume itself, so a settings menu opened again shows the value just chosen without anything else touching the volume. Replays sped up with the plus key should still run at double speed. These matter because sound is basic feedback and a volume setting should stick.

Today the settings test only gets 0.60 on the reopened menu because it sends `volume 9` to the host between closing and reopening. That hides whether the slider really reaches the device. Since a freshly opened settings menu reads the device's volume, I want the slider to write the device volume directly. Then the extra host command can go, and the first 0.60 proves the slider's value round-tripped. The later 0.20 readings after `volume 3` still check that the open menu follows outside changes.

For sounds, the host prints "Sound played: <name> <volume>" lines, so I can check gameplay events from output alone. I'll play `diamond` for each gem, `door` when the exit opens, `drag` on a push and `playerDead` on death. The new test finishes level 1, plays tile6 to push, goes back, and walks into danger on tile5. I split the output on "> click tile" to keep the levels apart. Level 1 has four gems, so I expect exactly four diamond sounds there, plus one door. Counting exactly, not just checking presence, catches a sound fired twice per pickup or fired on each frame. Each sound must fire once per event, not while a state lasts.

Sound hooks probably live in the same update path that the replay speed-up drives. So the replay test needs a firmer check that double speed really advances the replay twice as fast. After pressing plus I wait 25 frames and show the board. The player row should already read "  100000561", past the four gems, where normal speed would still be on the third. I shorten the later wait from 330 to 260 so the rest of the flow stays in step.

That extra show adds one more player row matching the regex, so the adjacent-step comparison moves from indices 0 and 1 to 1 and 2. The two "Playing:" lines should still appear. I also need to check the host harness records sounds in the expected format and that the sound names match the loaded assets.